The boolean passed into the serial command sender has names that don't match what it does. The parameter is just `flg`, and the caller's local is `flgNotRetry`, but the value really says whether a response is awaited. Rename both so the meaning is clear, without changing behaviour.

Right now `_sendCmd(string cmd, bool flg)` stores its second argument straight into `flagWaitingRes` after starting `waitResTimer`. In the dispatch routine the local `flgNotRetry` starts true and is set to false only when a command is taken from `broadcastList`. That value then goes to `_sendCmd`. So the flag actually means "wait for a response after sending": broadcasts expect no reply, other commands do. The name `flgNotRetry` suggests something about retries, which is misleading. This is especially confusing because `retryCnt` is reset just after the call, and a reader could easily link the two.

I'll give the parameter and the local the same name, `flgWaitRes`, to match `flagWaitingRes`. I won't invert the logic or add an enum, because the value already has the right polarity; only the names are wrong. This is a rename of one parameter and one local, so behaviour stays identical. Probably no test is needed beyond checking that it still compiles and that broadcasts still leave `flagWaitingRes` false.